When the app server is unreachable or times out, login reports success (0) even though it carries an error message. Also, disposing the client after the server session drops throws from closing the channel. Login should report failure, and dispose should complete cleanly.

I am looking at two catch blocks near the end of the method, probably the one behind ProgramLogin. One catches a communication failure, and the other catches System.TimeoutException. Each sets p_data_out to 0 and copies the message into p_txtError, but then returns 0. The tests treat 1 as a rejected login, so a caller sees a stopped server as a good login. Both blocks need to return 1. The general Exception catch after them still needs a look, but I leave it alone here. A test should stop the server, call ProgramLogin, and assert that it returns 1 with a non-empty error.

In the cleanup region, the channel is aborted only when its State is Faulted. Otherwise it is closed. When the server restarts, the session is gone but the channel can still report itself as open. Close then throws CommunicationException out of Dispose. Checking State more carefully cannot tell me this ahead of time. So I wrap Close in a try, catch CommunicationException, and call Abort. To test this, I log in, restart the server, let a call fail with COMException, and then check that Dispose does not throw.